The high-smoothing warning for the platform sensor is driven by the wrong setting. It turns on and off when the physical sensor's smoothing changes, and it ignores the platform's own smoothing value. So a user with heavy platform smoothing gets no warning, and one with heavy physical smoothing may get a false one. The warning should follow the platform smoothing setting and update as soon as that value changes.

Right now HighPlatformSmoothing compares PhysicalSmoothing against 30, combined with EnablePlatformSensor, HasPlatformSensor and PlatformSensorAvailable. The PhysicalSmoothing setter raises change notifications for HighSensorSmoothing and HighPlatformSmoothing, and a comment there says that is because HighPlatformSmoothing reads PhysicalSmoothing. The PlatformSmoothing setter raises only PlatformSmoothing. This is a copy slip from HighSensorSmoothing: the platform warning reads the physical value, so the UI never reacts to the platform slider. I'll make the property read PlatformSmoothing and keep the threshold of 30 and the other three conditions as they are. I'll also raise HighPlatformSmoothing from the PlatformSmoothing setter, since otherwise fixing the getter alone would leave bindings stale.

The PhysicalSmoothing setter still notifies HighPlatformSmoothing. That is now redundant but harmless. Rather than strip it out and check the other notifications too, I'll only reword the comment so it no longer claims a dependency that doesn't exist. The setters that toggle the enable and availability flags probably already raise this property, but that still needs a look. Tests should pin two things down. PlatformSmoothing above 30, with the platform sensor enabled, present and available, yields true regardless of PhysicalSmoothing. Setting PlatformSmoothing raises PropertyChanged for HighPlatformSmoothing.